The asset build progress reporting divides by the total byte size of the files. When that total is zero, this can throw a divide-by-zero error instead of reporting progress. One case is when every buildable file is empty. Progress reporting should cope with a zero total and report 0 percent rather than crash the build.

Right now, for each file, the method computes a percentage as processedSize * 100 / totalSize, caps it at 100 with Math.Min, and passes it to ReportProgress along with the relative path. The comment claims a zero totalSize never reaches this point, because a zero total would mean no buildable files were found. That assumption is shaky. A file can be present and still contribute zero bytes, so totalSize can be zero while we are still iterating. If totalSize is an integer type, which seems likely, the division then throws. I'd rather not depend on an invariant that is enforced elsewhere, if it is enforced at all.

My fix is a guard right at the division: when totalSize is 0, report 0. Otherwise keep the existing capped calculation. Zero is honest, because with no bytes there is nothing to measure against. I'll also rewrite the comment so it states this behaviour. I could make the caller skip the loop instead, but that leaves the arithmetic fragile. A test should build a set of only empty buildable files and check that progress reports 0 without throwing, while a non-zero case still gives 25 for 250 of 1000 bytes.